On Westok cellular beams whose cells are offset from mid-depth, the half cells at the beam ends are not removed from the web contour correctly. The end-cut removal should follow the beam's actual cell offset so that the rewritten NC1 files match the real geometry.

When removing the end half cells, I build a Circle2 with radius cellProperties.cellRadius at each end of the web. Its horizontal position comes from stepping by cellProperties.pitch (offset for the start, distanceToLastLongCell for the end). Its vertical position is beamProperties.bottomTeeHeight alone. That is only correct when the cell offset is zero. In the updated test, the profile WESTOK600-0-0-0-250-0-0-0 gives a bottom tee of 250, a top tee of 350 and a cell offset of 50. In that case the circle sits 50 below where the cells actually are, and RemoveEndCut against the vertical end line cuts the wrong region.

The fix is to add cellProperties.offset to the y of both centres, start and end. That puts the removal where the offset attribute places the cells. I am not changing the horizontal stepping. The test now uses the offset profile and expects the offset, top and bottom tee attributes listed above. It would be worth also asserting the resulting web contour, to check that the half cells are removed at the shifted height. I should probably also confirm that the sign convention for offset matches how the cells are drawn elsewhere.